When the e-way bill verb runs for a bill that already has an e-way bill number, the dialog it opens should show that bill's dates the way an Indian user would see them. A new bill's upload file should keep its dates as they are written today. The process should also end cleanly once the dialog closes.

Today the verb builds the eWayBill object from the firm and year connections and the optional where condition. It hooks ShowError to ThreadException and calls ProcesseWayBill. Afterwards it forces a GC and waits for finalizers so that Mono frees the message boxes' forms while their owner can still lay out. No Indian date culture is set, so an already-made bill's dialog shows dates in the host's format. A new bill, though, only writes an upload file, and that file has to keep the format it is written in. So I can't switch cultures for every run. I'll first query WaeWayBill for ColeWayBillNo using the same WhereCondition, and call UseIndianDates only when that number is non-empty. The other verbs call the same helper.

The forced GC was a workaround. If the dialog is disposed when it closes, Mono's finalizer no longer lays out controls whose fonts have already been freed, so the collection can go. I still need to check that the dialog's close path really disposes it. The test should assert dialog.IsDisposed after the cancel click, next to the existing shown text, which includes the 14/01/2025 date.